When a reading has been built up from several accumulated samples, its indexer returns the raw summed value rather than the average. A copy of such a reading also carries the sums, and so does an interpolated midpoint. All three should report averaged per-reading values.

The reading keeps a running sum in _values along with an _accCount, but the indexer returns _values[index] directly. Any reading with more than one accumulated sample therefore reports sums, not averages. The copy constructor copies the raw sums and then sets _accCount to 1, and its own comment admits that this is only right when the source count is 1. The interpolating constructor copies prev's raw values and averages them with curr's raw values, so it mixes sums whenever either count is above 1. The root fix is to have the indexer divide by _accCount. Then the copy constructor copies the averaged array, which fits its reset of the count to 1. Interpolation reads prev[i] and curr[i] through the indexer, so it averages per-reading figures.

I am assuming the parameterless ToArray() already returns averaged values, unlike ToArray(false). That needs checking. Other internal users of _values still need a look to make sure none of them now divide twice. Tests should cover three things: the indexer on a reading with several samples, a copy of that reading matching the source indexer for indexer, and interpolation between readings with unequal counts giving the mean of their averages.